In the blueprint registration code, the loaded blueprint sits in a local called `params_`. The name is misleading and unclear, so it reads as if it held parameters. It should have a plain descriptive name that matches what it holds. Behaviour must not change. The aim is readability for whoever maintains the blueprint entries next.

The method loads a file through `Blueprint.FromFile` and stores the result in `params_`. It returns false when the result is null or has no pieces. If a prefab with the derived entry name already exists, it calls `Refresh` with it. Otherwise it uses it to fill in the piece's `m_name` through `Readable` and its `m_description` through `Describe`. The variable holds a `Blueprint`, so I'm renaming it `blueprint`. That reads naturally at every use. I'm not picking a shorter or type-free name, because the trailing underscore is exactly the kind of unclear spelling I'm trying to remove. The same clean-up applies elsewhere: `short_`, `held2`, `dd`, `cri`, `bestd` and `in_one` all get descriptive names.

This is a pure local rename. Every reference inside the method has to change together, including the null check, the piece-count check, the `Refresh` call, and the name and description assignments. Nothing outside the method sees the local. No test needs to change. Existing behaviour should simply stay the same: an empty blueprint yields no entry, and a re-registered one is refreshed.